The update progress window is hard to read and maintain because many of the names it depends on say nothing about their purpose. The run helper's entry point and its progress field, the lookup used for every label, font and format string, and the accessors on the progress update record all have short, unclear names, so every change means working out from context what each one returns. I want these names to describe what they do, and the doc comments to match. Nothing the user sees should change: the same text, progress bar, percent, speed readout and cancel behaviour.

Today the progress window gets every label text, font family and format string by calling TamperGuard.bz with an integer id. The run is started by RunContext.ga, which passes AlProgress, TextProgress and the form's cancellation token to _updater.UpdateAsync. OnProgress reads six accessors on Updater.ProgressUpdate: jf, jg, od, ob, oe and oc. None of these names says what it holds. Even the doc comment above the _updater field points at "RunContext.ga", so the comment explains nothing until you look up that member.

I can work out the accessors' meanings from how OnProgress uses them. jf is a status line: when it is non-empty it replaces the description label, and it is also passed to FormatCounter. jg is the detail for the current item: it goes into the step label and is the key for the speed average. od is the total item count and guards the bar math. ob is the 1-based current position, oe is the total size in bytes, and oc is the number of bytes done. The comments in OnProgress already work through this arithmetic. For example, position 3 of 4 with 50 of 100 bytes gives 0.625, and without a size the same position gives 0.75. So status, detail, total and completed files, and total and completed bytes are accurate names. The string lookup takes an id and returns a string, so a plain "get string" name fits. The run helper is async and returns the update task, so RunUpdateAsync fits, and UpdateProgress is clearer than AlProgress next to TextProgress.

I am choosing a real rename over adding well-named wrappers or explanatory comments. Wrappers would leave two names for the same member. Comments drift, and they do not help at the call sites where the short names appear. Renaming the declarations means every caller shows the meaning directly. This is only renaming: every integer id passed to the lookup stays exactly the same, and I will not change any arithmetic, comparison or guard. That includes the od > 0 check before the bar update, the oe > 0 plus non-empty detail check before percent and speed, the Math.Max(0, position - 1) clamp, and the Math.Min(1.0, …) caps. The substitutions in FormatSpeed and FormatCounter also need to stay one-for-one, so that each format string and unit still lines up with the same arguments.

The declarations themselves live elsewhere. I need to rename the ProgressUpdate accessors in Updater, rename the lookup method on TamperGuard, and update every other caller across the project. Nearby, ManifestVerifier gets the same cleanup. Its protected-file list and its extra-file scan use Constants.ManifestFile where the file is really a version file, so I will move them to a VersionFile constant. The loose "sep" variable becomes stagingDir. IsPatchFile compares against a literal journal name where Constants.PatchJournalFile already exists and is used further down in the extra-file scan. The ".old" extension literal should come from a shared backup-extension constant. Before I swap it in, I need to confirm that this constant has the same value, so the protected extensions do not change.

There is also a risk at runtime. If any of these members is reached by name instead of through compiled calls, a rename would break it without any error at build time. I will search for string references to the old names before assuming the compiler catches everything.

For tests, the build is the main check, but I also want behaviour pinned down. Given ProgressUpdate values of 3 of 4 files and 50 of 100 bytes, the bar ratio should be 0.625. With zero total bytes it should be 0.75. With zero total files the bar should not move. The percent label should round 100·completed/total as it does now. FormatSpeed should still pick the same unit for 1,572,864 B/s. On the verifier side, a test should check that the version file, journal file and backup-extension files are still skipped as before.